The VLAN handling state is held in two places. One class and another class in the same namespace each declare their own static copy of the "VLAN support by request" flag, along with the VLAN model SysOID lists and related helper state. Because these are separate statics, a value set through one class is not seen by code that reads the other, so the VLAN decision for a device can depend on which class set it. I want one authoritative copy of this VLAN state that the other code reads directly, with the duplicated declarations and dead setup code gone.

Right now this class keeps `m_bIsVLANSupportByRequest` as a private static flag. Its doc comment says it is shared by every instance of every subclass. Further down in the class are four more private statics that describe the device being handled: `VLANDeviceSource`, `isDeviceVLANEnabled`, `NW2AsDestinationSupported` and `SameNWAsDestinationSupported`. The other class declares its own public static `m_bIsVLANSupportByRequest`, and its comment warns that the value persists across devices and threads. It also has its own `RootName`, `SpecialFolder`, `tblSupportedNdsoverTcpipVersion`, a `VLANSupportSysOIDTable` seeded with three entries, and the per-family SysOID tables. Two statics with the same name in two classes are two separate variables, so the two classes can disagree about whether VLAN is in effect.

The cause is plain duplication. I want this class to hold the single copy. That means the other class's copies of the flag, the folder strings, the NDS-over-TCP version table, the SysOID tables and the `m_SysOID` field all go. The usings that only served that code go too: CheckBeforeDistribution, Exceptions, Helper, FileManager, SDKExceptionHandling and Systems. After that, any code that still needs the flag or the per-device VLAN booleans has to reach them here, so I make those five statics public. I could add accessor properties or keep a synchronised second copy instead. The code already treats these as plain shared statics, though, and a mirrored copy would bring back the same divergence I am removing.

I am also dropping `AddVLANSysOID_to_List`. It is a private method that builds `VLANSupportSysOIDTable` by chaining twelve calls to `AddVLANSysOID_toList`. Each call puts the existing entries first and the new table after them. Its comments say the result mixes exact OIDs with entries ending in "*", and that the four "258" Sparrow entries appear twice because SparrowHSysOIDTable repeats them. The general helper `AddVLANSysOID_toList` stays. Before removing the method I have to confirm that nothing still calls it, for example a static constructor or initialisation path, and check where `VLANSupportSysOIDTable` is filled after this. If a lookup still depends on the combined list, removing the builder without replacing that work would quietly shrink the set of VLAN-capable models.

On edge cases: these statics are still process-wide after the change. A value set while handling one device stays in place for the next unless some code resets it. Making the fields public widens the set of code that can write them, so every writer that now targets this class needs a look for missing resets. `NW2AsDestinationSupported` starts true while the others start false. Those defaults must not drift when references are redirected.

Other files that referenced the removed members of the other class, or relied on its usings, have to be updated to point here or have their imports restored. I still need to go through the remaining changed files for references to `m_SysOID`, `RootName`, `SpecialFolder` and the removed tables. The build will catch missing symbols. It will not catch a reference that still resolves to a different, leftover static.

A test should check that setting the VLAN-by-request flag or `isDeviceVLANEnabled` through this class is the value seen by the code that previously read the other class's copy. It should also check that the initial values are unchanged: false for the flag, `VLANDeviceSource`, `isDeviceVLANEnabled` and `SameNWAsDestinationSupported`, and true for `NW2AsDestinationSupported`. If a VLAN model lookup still exists, one test should confirm that a representative OID from the former combined list is still recognised as VLAN-capable, or otherwise record on purpose that it is not.